The frame handler in the video rendering utility is hard to read. Its three plane arrays are called data1, data2 and data3, and the pinned pointer is called buffer1, so the names say nothing about what the data is. Because of this, it is not obvious that the V plane is deliberately written before the U plane when the frame is packed. Please rename these locals so the code is clear. Behaviour must stay exactly the same: same byte layout and same display call.

OnNewFrame copies the three planes of a PlanarFrame from unmanaged memory into managed arrays. Planes[0] is sized by yLength, Planes[1] by uLength and Planes[2] by vLength. It then packs them into one buffer. The first plane goes at offset 0, the third plane goes right after it, and the second plane goes last. That is Y, then V, then U, which is the YV12-style order SDL_Display probably expects. Finally it pins the buffer inside renderControl.Invoke, takes the address of element 0 and passes it to SDL_Display with m_Width and m_Height. Since the arrays are named data1/data2/data3, a reader sees a copy order of 1, 3, 2 and may take it for a bug and "fix" it, which would swap the chroma.

I'm giving the arrays plane names that match the length fields they are sized from: yPlane, uPlane, vPlane. I'm also renaming buffer1 to bufferAddress, because it is a pointer and not a second buffer. I'm not reordering the copies to make the code "look" sequential, and I'm not adding a helper. The V-before-U order is the whole point, and with the new names it reads correctly without a comment. Every offset stays the same: V at yPlane.Length, and U at yPlane.Length + vPlane.Length.

Nothing outside this method refers to these locals, so nothing else needs to change. A test that checks the byte layout would pin this down. Feed in a frame whose three planes are filled with distinct constant bytes, then assert that the packed buffer holds the Y bytes, then the V bytes, then the U bytes, with the same total length as before.